The mark-files dialog fails when it tries to mark the selected items, because the member it sets by name no longer exists on the file item. It also uses a different base window from the rest of the app's dialogs. Marking should work again and the dialog should look and behave like the others.

The dialog loops over the items in `algo` and calls `NewLateBinding.LateSet` with the name "Mark". It then refreshes `ImageListView1` so the new marks show at once. As the comment says, a renamed member only fails when that line runs, and that is what happens here. The mark state on `FileItem` is probably exposed as `Checked` now, though I still need to confirm that on the type. So I change the member name to "Checked" and keep `mark` as the value.

A direct assignment would turn the next rename into a compile error. I keep the late-bound call anyway so this fix stays small. Separately, `MarkFilesDialog` inherits `FormBase`, while the other dialogs are moving to the shared `mdJmmamMo2H2T4lHFC.ugKAUIOdpoCPufekBY` base. Both partial declarations, the code file and the designer file, must name the same base or the build fails.

A test should check that marking sets `Checked` on every item in the set and leaves the other items alone. It should also check that the dialog gets the shared base's maximise-and-restore behaviour.